NewBoardPopup behaviour from the pause menu is tested twice: once in isolation in the J26 popup tests, and once in the J11 play test. Give J11 sole ownership. Its play test should also cover the "No" path on Restart, which should return to the pause menu, and check the "Quit Game?" title on Exit, so nothing is lost when the duplicate goes.

Right now PopupTests has a fact, ThePauseMenuClosesWithRestartOrExitOnlyWhenNewBoardPopupSaysYes. It shows PausePopup on its own and checks four things: Restart asks "Restart Game?", No returns to PausePopup with no result, Exit shows a "Quit" button, and Yes closes the pause menu with "Restart" or "Exit". PlayTests goes through the same confirmation inside a real game. It clicks Yes straight away for both Restart and Exit, so the No branch is only covered in the isolated test. I'll delete the isolated fact and update the PopupTests summary so it says NewBoardPopup belongs to J11.

In the play test, after the "Restart Game?" check, I'll click OnClickNo and assert PopupNames() is just PausePopup. Then I'll click OnClickRestart again and carry on with Yes, which proves No doesn't start a new game. For Exit I'll assert the "Quit Game?" title before clicking Yes. The old test checked a "Quit" button label instead. The title is the more direct thing to pin, and it matches how Restart is checked. The existing checks for the heart cost and FailPopup already cover what the raw "Restart" and "Exit" results used to stand in for.